The Active Directory connector still depends on the flag enums for ACL state and object-type classification, which come from framework and security namespaces we want to drop from this project. The connector should build without those references. It must still report exactly the same stored values: the ACL flag for a null or empty ACL, and the type assigned to users, groups, computers, containers, organizational units and other objects. Scan results and anything that reads these stored numbers must not shift.

Right now the resource's ACL flag is computed from AccessControlListFlags. A null Acl gets Inaccessible. An Acl whose Aces is null or zero-length gets Empty. Any other ACL gets 0. The object-class mapping builds each result by OR-ing ScanResourceFlags.Free with pairs of ObjectTypeFlags members. Users, contacts and similar principals get Account|User, groups get Account|Group, computers get Account|Computer, containers get File|Folder, organizational units get Organizational|OrganizationalUnit, and anything else, including a missing objectClass, gets Information|Object. Both enum families are why this code still needs the namespaces we are removing.

For users, groups and computers I plan to return the ObjectTypes.DirectoryUser, DirectoryGroup and DirectoryComputer values. The sibling connector file uses the same ones, so the two files stay consistent. I can't find matching named constants for container, organizational unit or the generic fallback, so those become the literals 1073745920, 1073743872 and 536871040. The ACL flags become 32L for a null ACL and 16L for an empty one. The sibling file gets the same ACL values, even though its comment calls them SystemAclInaccessible and DaclInaccessible. I could have kept thin local copies of the enums. But that would duplicate definitions we are trying to drop, so literals and the existing ObjectTypes values are the smaller step. The comments next to the literals need to stay accurate, because the numbers no longer explain themselves.

The main risk is a wrong number. Each literal and each ObjectTypes value has to equal what the old OR combination evaluated to, and I still need to check every one against the old enum definitions. The null-versus-empty distinction, and the fallback for a missing objectClass, must not change. A test should feed each objectClass through the mapping, plus an unknown class, and assert the exact stored long. It should do the same for a null Acl, an Acl with a null Aces, one with zero entries, and one with entries.